Repainting the colour swatch leaks GDI resources. Each call creates a Graphics object and brushes and never releases them. Frequent colour changes can pile up handles until the process runs short of them. Swatch painting should release everything it allocates, and the similar swatch-drawing code elsewhere needs the same fix.

When a colour is set, the method gets a Graphics from colorBitMap and builds a SolidBrush from the colour's ARGB values. It fills a 40×15 rectangle white and then with that brush, and draws a black border with ControlPaint.DrawBorder. The white fill uses a second SolidBrush that is created inline and never referenced again. Neither brush nor the Graphics is disposed, so every colour change leaves GDI handles waiting on the finalizer. I'm using Brushes.White for the white fill because it is a shared stock brush and must not be disposed. I dispose the colour brush and g once the border is drawn. I'm calling Dispose directly rather than restructuring into using blocks, which keeps the edit small, though an exception partway through would still leak.

Another swatch routine has the same shape, so it gets the matching Dispose calls on colorBrush and graphBitmap. I should check it only releases objects it creates itself. A test should set the colour many times and check the bitmap still shows a white background, the colour fill and a black border. If practical, it should also check that the process's GDI object count stays flat across those calls.